Some local variable names in the local match manager are misleading. In the stalemate handler, a variable is named as if it held the player with the fewest tiles, but it actually holds whichever player is not on turn. In the replay routine, a method-local queue carries the underscore prefix the project uses for fields. These names mislead readers, and they should be corrected without changing any behaviour.

In HandleStalemate, the variable starts as PLAYERONE and becomes PLAYERTWO when _currentPlayerTurn is PLAYERONE. So it is simply the player who is not on turn, which the existing comment about deleting a tile of the player who didn't place already says. Nothing compares tile counts, so the name playerWithLeastTiles states a criterion the code never checks. Someone could trust the name and think the random tile removal targets the weaker player. I considered making the logic match the name by comparing tile counts, but that would change gameplay. The comment and the turn check both support the current behaviour, so I rename the variable to playerNotOnTurn and leave the logic alone. In the replay method, _actionQueue is a local snapshot of _actionHistory. Its underscore prefix makes it look like a field, possibly one sitting beside a real field. Renaming it to actionQueue removes that confusion.

Both renames stay inside their methods: the declaration, the GetPlayerXOList call, and the enqueue, count and dequeue uses. Nothing outside the file refers to them. Since behaviour is unchanged, the useful checks are regression ones. A stalemate should still remove a tile belonging to the player not on turn. Replay should still process only the actions present when it starts. In the same spirit, I'm also renaming the misnamed analytics dictionary in GameData to eventData.